The surface wind checks misbehave whenever a report gives no numeric wind direction. A direction of "///" (not measured) makes the wind check throw instead of being handled. A VRB wind keeps the direction from the previously checked report, so a later report can be judged against a stale value. The wind errors also come out under generic or oddly named codes (WrongFormatChunk, NotValueOfDirection, highestPossibleWindSpeed), so a consumer cannot tell which wind problem occurred. Wind checks should handle missing directions cleanly and report each problem under a clear, wind-specific error code.

Right now the mean direction becomes an integer only when `_meanDirection` is non-empty, through `Convert.ToInt32`. The fields are static and never reset, so an empty direction (VRB) leaves `_meanDirectionAtInt` at whatever the previous report set. A direction of "///" is non-empty, so it goes straight into `Convert.ToInt32` and throws a format exception. A rule check should not crash on that input. The pressure rules have the same weakness, and I am fixing them the same way, with `int.TryParse` and an early return.

For the direction, I want every call to assign `_meanDirectionAtInt`. Any value without digits should count as 0. VRB then starts clean, and "///" yields a number instead of an exception. I am using a `ToInt()` string helper for this. I still need to confirm that it returns 0 for empty and slash-only text rather than throwing. If it doesn't, I have to change the helper, not special-case the call site. I considered keeping the `Length > 0` guard and adding a reset before it. That would still send "///" into `Convert.ToInt32`, so one conversion that tolerates non-digit text covers both problems. I'm leaving the speed and gust conversions as they are for now. They still hold their previous values across calls, and that needs its own look later.

Setting the direction to 0 has effects further down. `CheckCorrectDirection` accepts 0, since it lies inside 0 to 360 and 0 % 10 is 0, so VRB and "///" raise no interval or multiplicity error. `CheckSpeedVariations` treats a gust as valid only if `_variableDirection || _meanDirectionAtInt > 0` and the gust is at least 5 above a non-zero mean speed. A "///" direction with a gust therefore depends on the VRB flag rather than the direction value, which seems the right outcome for an unmeasured direction. The range check in `CheckCorrectDirectionVariations` compares the mean against min and max. If direction variations appear together with a 0 mean, a non-wrapped range whose minimum is above 0 will report the mean as outside the interval. Before, the result depended on stale state, so this is at least deterministic. I should still decide whether that case needs an exception.

The second part is the error codes. Several wind checks reuse codes shared with other groups. Gust format uses `WrongFormatChunk`, which pressure also uses. Direction interval and multiplicity use `NotValueOfDirection` and `NotMultipleOfDirection`. Others have names that don't describe the failure, such as `highestPossibleWindSpeed`, `VariationsNotForSum` and `WindChunkDecoderEmptySpeed`. I'm giving each wind failure its own `SurfaceWind…` code: speed-variations format and value, min and max variation format, direction interval and multiplicity, variation span, mean outside the variation interval, speed with direction variations, and the high-speed descriptor. Pressure gets `PressureOutOfIntervalDown/Up` and `PressureInvalidValueFormat` in the same way. The thresholds, including the 60–180 span, the speed of at least 2 and the 50/49 descriptor rule, stay unchanged.

These members have to exist in `ErrorCode`. Any message table keyed by the code needs matching entries. Anything that matches on the old names has to be updated, including existing tests, localisation resources and probably API consumers. I also need to check whether the old names are still used elsewhere, for example by chunk decoders, before removing them.

Tests should cover several cases. A VRB wind checked right after a report with a real direction must not inherit that direction. A "///" direction must produce no exception and no direction error. A direction of 245 must give `SurfaceWindIncorrectDirectionMultiplicity`. A mean of 010 with 350V050 must pass, while a mean outside a non-wrapped range must give `SurfaceMeanWindDirectionIsNotInInterval`. A three-digit gust must give the speed-variations format code. A non-numeric pressure must skip the range check and be judged on length only.